Five-digit article codes are sent to the fiscal device incorrectly when the first two digits appear again later in the code. Product 10010 comes out as "A0A" when it should be "A010". The device then records the wrong article, so only the leading pair should become hex and the last three digits should stay as they are.

The code conversion takes the first two characters of the string and turns that decimal pair into hex with Convert.ToInt16(part).ToString("X"). It then calls result.Replace(part, hexPart), which replaces every occurrence of the pair, not just the leading one. For 10009 the pair "10" occurs only once, so the output "A009" is correct by luck. For 10010 the second "10" is replaced too. The fix is to build the result from hexPart followed by result.Substring(2), which touches only the leading pair. A test should insert products up to 10008, issue a two-dish cheque, and expect "code A009" and "code A010" on the FISC lines.

While here, ReadStruct takes a single byte instead of byte[]. A byte converts implicitly to int, so new MemoryStream(array) calls the capacity constructor. The stream is therefore empty, and the struct is probably never filled from the reply bytes. Changing the parameter to byte[] fixes this. The callers still need checking so they pass the packet bytes and not a single byte.